Chip-error and offset inspection should still find their taught models when a model is larger than, or reaches past, the region drawn for it. The chip-error test uses a bar and model small enough to sit inside the mask, so this case goes unchecked. It should be exercised so a regression there is caught.

The chip-error test draws a horizontal bar with `Bar(..., 5.5, 2.5, 0)` at every die position except (AR, AC + 15) and (BR, BC − 1), and a rotated one at (BR, BC − 1) with angle 12. It then teaches `chip.shm` from `c.Crop(30, 40 + dies[0], 7, 4)`, and the mask gives each die a rectangle from d − 7 to d + 7 in columns. The model and bar, as now drawn, probably fit within that mask, so nothing checks how matching behaves when the model is cut by the region edge. That is the case I care about, the same one the tight-region offset test covers. I lengthen the bar to 8.5 and widen the crop to 10 so the taught chip probably spills past the columns each mask rectangle allows. The mask, the angle tolerances and the expected verdicts stay as they are.

I keep the layout and only change sizes rather than shrinking the mask. That leaves the rest of the test the same, and the rotated bar at angle 12 still has to exceed `AngleDiff` 30 on red or 5 on green and blue as before. The test must still report exactly the spot defects at (AR, AC) and (BR, BC) and pass every other chip. If the matcher only searches inside the region, the wider model will probably fail to match and flag good chips, and the test should catch that.